Restarting a WASIM solve does nothing today. Restart reports success without running anything, RestartAsync returns nothing to follow, and the restart-mode flag always reads as on and cannot be changed. A user whose frequency-domain solve stopped partway cannot pick it up again, and the script never records the restart. What is wanted is a real restart, in the foreground and in the background, behind the same licence check as a normal run. It should solve only the runs still lacking results, take up the results as a run does, and leave restart mode once it finishes or fails.

Right now `Restart` returns true and does nothing else. `RestartAsync` returns null and `RestartCompleted` is empty. `RestartMode` has a getter that always returns true and a setter that discards its value. Each one reports success or a state without acting on it. Alongside this, `GetExecutionModel` is about to consult `RestartMode` when it picks the frequency-domain runs to solve, keeping only those whose motion results file is missing. A flag stuck at true would quietly turn every ordinary Execute into a restart, so the first fix is a real backing field for the property. It stays `XmlIgnore` so that a loaded workspace never starts in restart mode.

For the background path, `StartExecution` already does everything a restart needs. It records the call in the script inside an undo scope, demands the licence, builds the execution model, calls `ExecutionStarting`, hands the task to `TaskExecutionService`, and takes up the results on completion. I could write a separate restart launcher, but that would copy all of this. Instead I give `StartExecution` an optional `restart` parameter that defaults to false, so the existing Execute and Fourier-only callers don't change. With it set, the method records `Restart` in the script, turns on restart mode before `GetExecutionModel` runs so the filter applies, and sends completion through `RestartCompleted`. `RestartAsync` then becomes `StartExecution(false, true)`.

`RestartCompleted` turns restart mode off first. After that it does what a finished run does: `ExecutionCompleted`, set `Executed`, store `ExecutionModelHashCode`, and `RequestUpdate`. A restarted solve should end up indistinguishable from one that ran cleanly, and the flag must not leak into the next Execute.

The foreground `Restart` mirrors this path. It records itself in the script, demands the licence, sets restart mode, gets the execution model, starts, executes the task in a new `Scope` synchronously, and calls `RestartCompleted`. Sharing that one completion routine keeps the two paths from drifting apart.

The edge cases are failures. If the licence demand throws, or anything after restart mode is set throws, restart mode has to drop back to false, whether the failure lands in the synchronous catch or in the faulted callback of the background task. Otherwise a failed restart would leave the analysis in restart mode, and the next plain Execute would skip runs that already have results. So every catch and the faulted handler reset the flag before tracing the exception. One thing I'm not changing: `StartExecution` sets restart mode even when the Fourier-only branch is taken with `restart` false. That sets it to false, so it is harmless.

Tests should check several things. `Restart` appears in the recorded script as `Restart`, not `Execute`, for both the foreground and background calls. When the licence check refuses, `Restart` returns false, `RestartAsync` returns null, and `RestartMode` reads false afterwards in both cases. `RestartMode` round-trips whatever is assigned to it and starts out false. Also worth pinning down: with restart mode on, the frequency-domain model includes only the runs whose motion results file does not exist, and with it off it includes all of them.